The date-period values used to filter queries have long, clumsy names such as OneDaySelect, MultiMonthSelect and AllPeriod, which makes calling code noisy and hard to read. We want short names that callers can use instead: Day/Days, Hour, Week, Month, Year, HourToHour, DaysToDays, YearToYear, Ignore and the like, in line with the shorter names wanted for other option types. Every existing caller that uses the old names must keep compiling and keep getting exactly the same SQL conditions. The date-filter builder itself should read in terms of the new names.

The date-condition builder switches on DateType in two branches, one that writes DATE_FORMAT expressions and one that writes SUBSTRING(CONVERT(Varchar, …, 20)) expressions. Each branch has cases for OneHourSelect, OneDaySelect, OneMonthSelect, OneYearSelect, the four Multi…Select range types, and a shared AllPeriod/TimeAgo_85/TimeAgo_95 case that adds no date condition. The SQL text in each case is correct. What bothers me is how the names read, both here and in calling code.

The plan is to give DatePeriodType extra members that alias the existing ones by value: Day and Days for OneDaySelect, Hour, Week, Month and Mounth, Year, HourToHour, DaysToDays, MounthToMounth, YearToYear, and Ignore for AllPeriod. Because these are aliases and not new numbers, every stored or passed value stays the same. Renaming or removing the old members would break every caller, and any persisted numeric value would still match, so adding names is the only way that keeps existing code compiling.

I still have to update the switch in this file, and not just leave it. In C#, two case labels with the same constant value are a compile error. So I can't add Hour next to OneHourSelect; each label has to be either the old name or the new one. I switch the labels to the new names so the builder reads the same way new callers will. The compiled result is identical, since each label's constant value doesn't change. The cases I'm not relabelling keep their current names and bodies, and the Ignore/TimeAgo_85/TimeAgo_95 fall-through keeps its grouping. Where there are two aliases for one value I have to pick one per label: Days over Day, and Mounth over Month. Either spelling gives the same value, so the choice only affects how the code reads.

Other places change with this. The default parameter value for the period type in MakeChartResult and ProcessDataSQL moves to the new name, and the same short-alias approach goes onto ValueFieldType (Record, Field) and CommanderType (Save, Exist, InsertIfNot), with their uses updated. One risk still needs a look. When several enum names share a value, Enum.ToString and any name-based serialization may return whichever name the runtime picks. If anything in the project writes these enums out by name and later compares or parses those strings, the output could change. Numeric storage is unaffected.

There is also an edge I need to keep in mind around values passed in as raw integers or parsed from strings. Parsing "OneDaySelect" or "Days" both give the same value, so old saved names still parse. Any other switch in the project over DatePeriodType that mixes old and new names for the same value would fail to compile. I'd rather find that now than at build time on another machine.

A test should pin down that for each period type the generated condition string is the same whether the old or new name is passed, in both the DATE_FORMAT branch and the CONVERT branch. It should cover at least Days/OneDaySelect, Mounth/OneMonthSelect, HourToHour/MultiHourSelect and Ignore/AllPeriod, the last of which should still produce no date condition. A second small check should assert that each alias equals its original member by value, so nobody later turns an alias into a separate number by accident.